The J62 requirement, changing an already confirmed binding by paying sunshine coins, has no end-to-end test today. Nothing checks that a bound player who taps change is asked to confirm the 5000-coin cost, gets back a form pre-filled with the old account, and after rebinding sees the new account. Nothing checks that the coins are deducted both on screen and in the server-side player record. I want that flow pinned down so it cannot quietly regress.

The existing tests already drive a GameSession through scripted UI commands, and RequestCode opens the binding screen from the Hall and returns the code sent for 13800138000. I can reuse that. I bind once with farmer@example.com and 张三 using the code, click BtnChange on NodeConfirm, and show DialogView to capture the prompt text "是否花费5000阳光币修改信息？". I then confirm with BtnOk, show NodeNotConfirm to check that EditAccount still holds the old address, type the new account and bind again. This only needs a test; I am not touching production code here. I only retype the account, so the test also relies on the name and code fields being kept or reused from the first bind. If that is wrong, the rebind will fail and the test will show it.

The test should assert what the user sees and what the server stores. On screen, NodeConfirm/LabelAccount should show new-farmer@example.com and the Hall coin TextValue should show "0". On the server, under a lock on session.State, the single player's AlipayAccount should be the new address and Coin should be 0. Expecting exactly zero assumes a fresh player ends with nothing left after paying the cost. That probably means the starting balance equals the 5000 fee, but I still need to check the default coin amount before trusting this number. Checking both the UI and the state catches a client that only updates its display.